A few drawing and setup-panel fixes need tests. Holding the hour-up button should speed up on a steady schedule, not on a counter that never moves. The twelve-float xyz overload of Draw.Rectangle should put its image on the four corners it is given. Draw.GluLookAt should not resize the scene when the up vector is tilted. Draw.CalculatePlane should return the right normal and offset for a plane that does not pass through the origin. The suite should cover each of these so they cannot break again unnoticed, and the header comment should list the quad drawing it now tests.

The form's time-change timer checks elapsedTime % 1000 == 0 before taking 50 ms off its interval. The tick handler probably never adds to elapsedTime, so the check is met on every tick. The handler is changing so that it adds the interval to elapsedTime each tick and cuts the interval only once the total crosses a second boundary. That changes how far the hour advances while the button is held. The hold test keeps its 3000 ms window and its check that the interval falls below 300, but the hour it waits for, and the hour it expects to stay after release, becomes 5. I should confirm that 5 matches the starting hour and the new pacing, not just a value seen once.

The array overload of Draw.Rectangle always told OpenGL that each vertex has two floats. When the xyz overload packs twelve floats, the first four pairs are read as the corners, so the image lands in the wrong place. The fix takes the vertex size from square.Length / 4, so eight floats still mean 2D and twelve mean 3D. I add the xyz case to the existing texture test, right after the 2D draw, with the same picture on corners (0,300,0), (200,300,0), (0,0,0) and (200,0,0). I then check a pixel near the top left, at (50,280), which only the correctly read quad covers with white. Clearing before that draw keeps the 2D result from hiding a failure.

For the look-at matrix, side is being normalized after forward x up, so an up vector that is not unit length cannot scale the view. The test sets up the view, looks from (0,0,1) toward the origin with up (0,1,1), and draws a 200-unit white square. It then checks that (170,170) is still covered. A shrunken scene would leave that pixel empty. I still need to check whether this input actually gives a side vector of length other than one. If forward x up already comes out as unit length, the test only guards scale, not the normalization, and a stronger up vector would be better.

For CalculatePlane, the points (0,0,1), (1,0,2) and (0,1,1) give edge vectors (1,0,1) and (0,1,0). Their cross product is (-1,0,1), and the offset from the first point is -1. That pins the edge order, the fact that the normal is not normalized, and the sign of d, which the origin-plane case alone cannot show.